Scenario code can only choose a large starbase's ship production from one fixed set of three batches: 3/3/3, 2/6/4 and 2/3/10 command, advanced and normal ships, with fixed odds and build point goals. The single-ship random pick also offers only two candidate types. Some scenarios need their own batch mixes, odds and goals, sometimes a batch with no command ship, and a third candidate ship type. Every existing caller must keep exactly today's behaviour: the same odds, the same queue order and the same build point goals.

Today DoStandardLargeStarbaseProductionSelection rolls 0 to 99 and picks one of three hardcoded batches. Rolls below 34 give three of each ship kind and a goal of 4020. Rolls below 67 give two command ships, six advanced and four normal ships and a goal of 3940. Every other roll gives two command, three advanced and ten normal ships and a goal of 4040. It then queues commands − 1 command ships, the advanced ships, the normal ships and one last command ship, so the final command ship comes out after its escorts. Helper_PickSingleRandomShipType returns early if the entry already has any quasi building type. Otherwise it rolls and queues the first or second type with its goal, depending on two cutoffs.

The trouble is that all these numbers are baked into the method bodies. A scenario that wants a different mix has to copy the method. I would rather keep the existing signatures as thin wrappers over general overloads, so no current call site changes. The large starbase wrapper passes the present numbers as three batches: cutoffs 34, 67 and 100, with the counts and goals listed above. The old trailing else becomes "roll < 100", which always holds for a roll from Next(0, 100), so default behaviour matches. For the single pick, the two-type version forwards ForegroundObjectType.None with a cutoff of 0. Since the roll is never below 0, that third branch can never fire for existing callers.

I pull the queuing into a static QueueLargeStarbaseBatch so that all three branches share one ordering rule and one place that sets AccumulatedQuasiBuildPointGoal. Setting the goal after queuing rather than before should not matter, since nothing in between reads it, but it is worth a glance at whether AddQuasiBuildingType looks at the goal. I would probably not take an array of batch records instead. Explicit parameters match the style of the existing helper, and the shape is fixed at three batches anyway.

There are some edge cases. A batch with zero commands used to be impossible. Under the old loop shape it would still have appended one trailing command ship, so I guard that final add with Commands > 0. Negative counts just make the loops do nothing. If a caller gives a last cutoff below 100, a high roll now queues nothing and leaves the goal untouched. Before this, every roll produced a batch. Callers passing custom cutoffs need to know this, and it probably deserves a look wherever the result is assumed to be non-empty. Cutoffs that are not increasing simply mean the earlier branch wins. For the third single type, the early return on an existing quasi building type still applies first.

Nothing else has to change for current callers. New scenario code can call the wider overloads when it needs other mixes. The int casts on enum indexing elsewhere are separate.

A test with a seeded GameRandomSim should pin down that the default large starbase call gives the same queue order and goal as before for rolls in each of the three bands, including 33/34 and 66/67 at the edges. A batch with zero commands should queue no command ship. A last cutoff below 100 should leave the entry empty for higher rolls. In the single pick, the third type should appear only for rolls at or above the second cutoff and below the third, and never through the two-type overload.